Several UI test classes each carry their own private copies of the same small helpers. They find a control on a form by name, either on the UI thread or from the test thread, and turn query results into string arrays. The copies differ only in names. I want one shared set in the common test UI helper, so the tests read alike and a fix lands in one place.

The shared Ui helper already runs code on the UI thread through On and Do, waits for forms, and clicks buttons. Each test class still wraps Controls.Find(name, true).OfType<T>().First() itself. The names vary: Get, C or Find, with and without a Ui argument, on the UI thread or marshalled through ui.On. Col and Pairs/Rows are also copied between classes. I'll put them in Ui. An instance Get marshals through On for calls from the test thread. A static Find is for use inside Do or Wait lambdas, which already run on the UI thread, so it must not call On again. Both take a Control, not a Form, which is the more general type.

One copy of Rows joins ItemArray directly and the other goes through Convert.ToString. Both give empty text for DBNull, so the output is probably the same, but it needs a check. A missing name still throws from First.

Every test class drops its private copies and calls ui.Get or Ui.Find, Ui.Col and Ui.Rows. Pairs becomes Rows. The existing tests should pass with their assertions unchanged.